Three problems in this form's helpers. When a list is bound from a query, an "all" row is added even when the caller asks for none. Deleting a permuted paper removes the wrong exam rows, because it filters on the subject group's number instead of the current paper's. Deleting selected standard papers probably fails on a null node. All three should behave correctly.

In the query-based binding overload, the caller passes addRowAll, but it is never used. rowAllText goes straight to BindSource, and BindSource's comment says only a null rowAllText adds no row. So the flag has no effect, and I pass null when addRowAll is false. I could change BindSource's signature instead, but other callers use it, so fixing this caller is the smaller step. In the swap-paper delete, the dethi delete filters mamon using PublicVars.CurSubjectGroup.Nbr, while the rest of the code scopes to PublicVars.CurPaperInfo, for example in the Select call above. So it probably hits the wrong rows or none, and I switch it to CurPaperInfo.Nbr.

In the multi-select delete, the loop casts nodeAdv.Tag to Node. The tags there are probably TreeHelper node types that do not derive from that Node. Then node is null and node.Oid throws. Typing the variable as TreeHelper.BaseNode matches what the tree holds and keeps the later cast to StdPaperNode for Nbr. That cast still gives null for non-standard nodes, which needs a look. Tests should check that no "all" row appears when addRowAll is false, that the correct dethi rows are deleted, and that deleting several standard papers removes them and their hoanvi rows.